The code that builds child nodes for drill hole surface analyses, downhole surveys and geological event reports looks up template files with bare type ids: 4, 10, 2 and 3. A reader cannot tell which template kind each number means without looking it up elsewhere, and a renumbering would leave these calls wrong without any warning. The lookups should name the template type they want, using the project's existing template type enumeration, so intent is clear and stays in step with the definitions. Which files are fetched, and which child nodes result, must not change.

Right now each loop calls templateFilesTableAdapter.GetDataByTemplateIdAndTemplateTypeId with a row ID and a literal. Surface analysis rows fetch type 4 for the surface files and type 10 for the QA files. Downhole survey rows fetch type 2, and geological event rows fetch type 3. The loops then filter out rows whose file name is null. From the comments, the survey and event loops keep only the first named match, and the surface loop makes one child per named file. The literals carry meaning only by convention.

DrabelioTemplateTypes already names these kinds, so I will use DownholeAnalysis, DSurfaceAnalysisQa, DownholeSurvey and GeologicalLog in place of 4, 10, 2 and 3. The adapter method probably takes a short for the type id. Constant ints converted implicitly, but an enum member does not, so each argument needs an explicit (short) cast. I could add local constants or an overload that takes the enum. Constants would duplicate definitions that already exist, and an overload means changing the generated table adapter. A cast at each call site is the smallest change that keeps one source of truth.

The main risk is a mismatch between the enum and the numbers. I still need to check that DownholeAnalysis is 4, DSurfaceAnalysisQa is 10, DownholeSurvey is 2 and GeologicalLog is 3. The surface analysis lookup resolving to a member called DownholeAnalysis looks odd, so I will confirm that value before relying on it. If any value differs, the nodes would quietly fetch the wrong files. I also need to confirm the enum's underlying values fit in a short. The null file name filters and the loop bodies stay as they are, so behaviour should not change if the values match. The comments still say "type 4" and "type 3". They remain accurate if the values hold, though they could later name the kinds instead.

A test should pin the exact type id passed for each of the four lookups, so that any drift between the enum and the stored template type ids shows up at once. It should also confirm the node shape for sample data: two named surface files give two children for one analysis row, and several named survey or log files still give at most one child per row.